In the racer button drawing code, the checks for whether the name, energy-label and speed-buff textures exist are written as explicit casts to bool. That is noisy, and it reads unlike the usual way Unity objects are tested for being alive. Please make these texture checks use the plain, idiomatic form. What gets drawn and when must stay exactly the same.

The drawing routine guards three optional textures with `(bool)` casts: `m_name_texture` before building the label style, `m_energy_label_texture` together with `!m_racer.is_empty()` before `draw_percent_bar`, and `m_speed_buff_texture` together with `m_racer.has_speed_buff()` before placing the buff icon. These are Unity objects. Their implicit conversion to bool already does the same "exists and not destroyed" test that the cast invokes, so the explicit cast adds nothing. I will drop the casts and write the object directly in the condition. That keeps Unity's overloaded check. The tempting alternative, `!= null` or `is null`, is worse here: the `is` form skips Unity's overload and would treat a destroyed texture as present.

Nothing about the conditions changes. The order of the `&&` operands stays as it is, so `is_empty()` and `has_speed_buff()` are still evaluated in the same place. Short-circuiting behaves as before. The same cast pattern probably appears in other UI files, so those are worth a look for consistency, but this file needs nothing else. A test, or a manual check, should confirm that the name label style, the energy bar and the speed-buff icon still appear only when their textures are assigned and still alive. A destroyed texture should skip drawing exactly as it does now.